The slider control misbehaves in several ways. Whenever it is initialised (for example after a range change) it throws away its current value and jumps back to the minimum. Its position calculation breaks when minimum equals maximum but is non-zero. Keys it does not handle are swallowed instead of reaching normal processing. The thumb can stay drawn as pressed after the mouse is released. Setting BackColor does nothing at all. It should keep its value, handle these cases, and stay transparent.

InitializeSlider currently assigns Value = Minimum, so every re-initialisation resets the slider, which the old "start at the minimum" comment confirms. I want it to keep the current value, clamped to [Minimum, Maximum], and I assign the field directly so that re-initialising does not go through the Value setter and whatever side effects it probably has. XCoordinateFromValue guards with Maximum != 0, but the divisor is Maximum - Minimum. A range like 5..5 passes the guard and divides by zero, while 0..0 was the only equal range it covered. The guard should be Maximum != Minimum, which returns 0 in that case. tickSpace uses the same divisor, so its behaviour with an equal range still needs a look.

PreProcessMessage returns only its own success flag, so keys the slider does not handle never reach the base implementation. Returning success || base.PreProcessMessage(ref msg) lets the normal handling run. In the mouse-up path's else branch, ThumbClicked is cleared but ThumbState is left as it was, so the thumb can keep its pressed look. I reset it to SliderThumbState.Normal. The BackColor setter is empty, so the base property is never forced to transparent. Writing Color.Transparent there makes any assignment pin it. Tests should check that the value survives a re-initialisation, that an out-of-range value is clamped, that an equal non-zero range does not throw, and that the thumb state is Normal after release.